The apply actions do not agree on how they report their outcome. One action ends with "Alter", the report group service checks for "Completed", and the resting state is called "Unspecified" in some actions and "Undefined" in others. Because of this, a successful apply can go unrecognised and the post-action cell refresh is skipped. The timing events are also named inconsistently, which makes traces hard to compare across the apply paths. I want one agreed vocabulary for action end states, for the timing event and sub-event names, and for the "added" change type, used the same way everywhere.

Today the multi-location apply action starts `actionResult` as `ActionEndState.Unspecified` and resets it to that value at the top of `ExecuteInternal`. It walks through five steps: getting the document, getting the sheet, the conditional row insert, building locations, and updating the definition. It may also fire the sheet change event. Only when both document and sheet are non-null does it set the result to `ActionEndState.Alter`. The single-location action starts from `Undefined` instead. The report group service runs its post-action content refresh only when `EndState == ActionEndState.Completed`.

So the three places use different words for "nothing happened" and "it worked". As far as I can tell, when this multi-location action is the one the service runs, its `Alter` never matches `Completed`, so the refresh probably never happens. The enum has drifted into overlapping members. Any caller checking one name against an action that produces another fails silently. I want two meanings only: `None` for the initial or aborted state and `Success` for a finished apply. Every action and the service should use them.

I could map `Alter` to `Completed` in the service, or widen the check to accept both. That would keep the redundant members alive and invite the same drift the next time someone writes an action. Collapsing to one pair and updating every producer and consumer in the same change is more work, but it leaves nothing ambiguous. Other callers that compare against the old names still need a look, and those names have to go from the enum. The compiler will then flag anything I miss.

The timing events have the same problem. The outer event is `ApplyAction` here, `ApplySingleLocationAction` and `ApplyGroupElementAction` elsewhere. Sub-events mix verbs and nouns: `ConditionallyInsertRow`, `CreateLocations`, `UpdateSheetDefinition`, `FireSheetChangeEvent`, and `ActionExecuting` in the service. I am renaming the outer events to `ApplyMultipleLocations`, `ApplySingleLocation` and `ApplyGroupElements`. The shared sub-events become `InsertRowConditionally`, `ApplyLocationProcessing`, `DocumentModelProcessing` and `SheetChangeEventProcessing`. The service's execute step becomes `ApplyReportGroupAction`. Each started/completed pair must use the identical parent and child, or the trace will show unmatched intervals. `ReportDefinitionChangeType.Add` becomes `Added`, to read as a past event like the other change-type values probably do. Any handler switching on it must be updated too.

For edge cases, the null-document and null-sheet paths must still leave the result at the resting value, now `None`. In those paths the outer completed event must still fire, which it does because it sits outside both `if` blocks. The comment about a null document or sheet still says "Unspecified". I should reword it to `None` so it doesn't name a member that no longer exists. The `fireSheetChangeEvent` switch keeps wrapping only the raise, with its timing pair outside it, so batched callers still get balanced events. Setting `Success` stays after the change event, so a throw from a handler leaves `None`.

Tests should check three things. The multi-location action returns `Success` after a normal apply, and `None` when the document manager yields no document. The report group service performs its content refresh when the action ends in `Success`. A listener on the timing source sees every `SubEventStarted` matched by a `SubEventCompleted` with the same names under `ApplyMultipleLocations`. A test on the raised change event should check that its type is `Added`.